The menu-flag enum used when reading context-menu item labels lives inside Win32Helper. Other shell-related code needs the same flags, so the enum should sit in one shared place that every caller references. Menu labels must keep being read by position exactly as they are now.

Right now every call to Win32Helper.GetMenuString passes Win32Helper.MFMENU.MF_BYPOSITION, so all of these callers depend on the enum being nested inside Win32Helper. That covers both loops in this file and the two loops in the other file. I want MFMENU defined once at the ShellLib level so shell code can use it without going through the P/Invoke helper class. I'm keeping the GetMenuString wrapper where it is and only changing where the enum lives, because that is the smallest disruption. Each call site just switches to ShellLib.MFMENU.MF_BYPOSITION.

Some things still need a look. The GetMenuString signature in Win32Helper has to accept the relocated enum type. The old nested MFMENU should be removed or made an alias so there are no two diverging copies. I should also search for any remaining Win32Helper.MFMENU references. The flag's numeric value must stay identical. A test should confirm the labels come back in position order, including the empty entries for separators, for both the top-level menu and its submenus.